Printing images through this class leaks resources: printed images and the print document are never disposed. When a print job fails, its image stays in the shared queue, so the next job prints the stale image first. Each job should release what it uses, and a failed job should not affect later ones.

At present the print method adds an image, created from a MemoryStream over the bytes, to the static _ImgToPrintQueue. It then builds a PrintDocument, hooks _PrintPage and calls Print. _PrintPage draws the first queued image, removes it, and sets HasMorePages while the queue is non-empty. The image is only dropped from the list, never disposed, and the PrintDocument is never disposed either. If Print throws before the page handler runs, for example because the printer name is invalid, the image stays queued and is printed at the front of the next job.

I dispose the image in _PrintPage just before removing it. I wrap the PrintDocument in a using block and put Print in try/finally, so that whatever is left in the queue gets disposed and cleared. Clearing everything is correct because each call queues exactly one image. Other print paths, such as PrintLabel, probably need the same cleanup and still need a look. A test should check that a failed Print leaves the queue empty.